The shared angle helper in PlatformCommon's TelemetryUtilities is misspelled `SubractRadian`. Every game integration that computes slip angle or spin rates calls it under that name. This is easy to mistype when searching or adding a new integration, and it reads like an error. The method should be called `SubtractRadian`, and every caller across the platform plugins should use that name, with no change in behaviour.

The helper takes a and b and returns Math.IEEERemainder(a - b, 2π), which wraps the difference into -π..π. In this rFactor file it is called three times. Each call takes the difference between Math.Atan2(normVelocityX, normVelocityY) and mInfo.Yaw. The result then gates slip: the speed must be above 1.0 and the absolute delta below π/2, and the result is scaled by Math.Min(1.0, speed * 0.10). The only problem is the name. I want a plain rename, not an [Obsolete] alias kept beside a correct new method. Every caller is in this solution, so a single consistent name is cleaner than two methods that do the same thing.

Because the method is renamed at its definition, every call site has to change together, or the build breaks. That includes RBR, VBS3, Aerofly, SCS, TheCrew, LFS, StarWars, Piboso and NoLimits, the orientation-delta check in Platforms.Base.X01, and the three sites here. I'll search the whole solution for "SubractRadian", including fully qualified uses like PlatformCommon.TelemetryUtilities.SubractRadian, to make sure none are left. Argument order and sign conventions stay exactly as they are at each site. A test could pin the wrapping: SubtractRadian(π - 0.1, -π + 0.1) should return about -0.2 rather than about 2π - 0.2.